The draw-order comparer for Slot86 icons gives inconsistent results when both icons are on the upper draw-order list: comparing a to b and b to a can both say "less". Sorting then becomes unstable or order-dependent. Icons in that group should sort consistently, by position.

Right now the comparer normalizes both ids (dividing by 100 when the id exceeds 100) and checks idB against _upperDrawOrderIcons first, returning -1. Only after that does it check idA and return 1. When both ids are in the set, Compare(a, b) and Compare(b, a) both return -1. That breaks the antisymmetry a sort comparer needs, so the relative order of upper icons depends on the sort algorithm and on input order. It can even make some sort implementations misbehave.

I'll compute membership for both ids up front and let it decide only when exactly one is in the set: upper returns 1, so it draws later, and the other returns -1. When both or neither are in the set, control falls through to the existing column-then-row comparison on Position. That keeps the one-sided results unchanged. A test should check that Compare(a, b) equals the negation of Compare(b, a) for a pair of upper icons in different columns, and that mixed pairs still put the upper icon after the other.